The alert tests check that triggers fire, but nothing covers what a user actually sees and does when a single-symbol alert has its popup-window notification turned on. A test is wanted that confirms the taskbar popup appears for the triggering symbol and that pressing its Disable button pauses the alert. That user-facing path can break today without any test noticing.

The existing tests define an alert, feed a price, and check the result in a try/finally that removes the alert afterward. I'll follow the same pattern with a PriceUp alert on a made-up symbol, a MainPrice of 20 and Notify_PopupWindow set, then feed a price of 21. The popup is created asynchronously, so I'll use AlertFixture.WaitUntil to poll the app's NotifyManager for an event whose TBNotifyEventAlert symbol matches and which has a NotificationWindow. Then I'll check that the window text contains the symbol.

The catch is that the popup builds and lays out its controls on its own thread. Reading its Controls collection from the test thread would be a cross-thread access and could happen before the buttons exist. So I'll look up the "AlertDisable" control through win.Invoke and keep polling until it is found. I'll press it with PerformClick, also run on the popup's thread. Pausing may not be synchronous, so I'll wait until Alerts[a.ID].Enabled turns false rather than asserting right away. That check pins down the behaviour: the button pauses the alert, it does not remove it. In the finally block I'll remove the alert and also clear the NotifyManager, so a leftover popup or event doesn't leak into other tests that search the same manager.